The area drain hit effect still finds shield targets the old way: it walks shield faces, detected points and a slice window. Arc shields now keep their charge in a linked resource storage and cover a world-space arc, so drains against them pick the wrong storage or none at all. A shield with no storage of its own is also counted as holding the drained resource. I want the drain to hit only shields whose linked storage holds that resource, and to cover the parts of each shield's arc that fall inside the blast radius.

Today, once a shield passes Filter.ValidateHitShield, the callback reads shield.StorageType. When it is null it falls back to the effect's own ResourceType, so a shield with no storage counts as a match. It then force-unwraps shield.ShieldStorage. For each face it calls FindDetectedPoints against the effect location and scans only the slice window from StartShieldDelim to StartShieldDelim + ShieldResolution. Every detected point within sqrMaxRadius becomes a Proxy over the single slice [i, i+1). This ties the drain to a face and delimiter model. An arc shield, which sits on the body as a sensor circle and drains ResourceStorage in OnHit, does not work that way.

My fix is to key the match on the storage the shield is actually linked to. If shield.ResourceStorage is not a BaseResourceStorage, or its ResourceType differs, the shield is skipped. That also ends the unwrap of a possibly null storage. For coverage I take the shield's DetWorldSector and cut its arc into about one-unit pieces, using the ceiling of ArcLength with a minimum of one. A piece counts when its midpoint on the circle lies inside the radius. I compare squared distances and only take the square root for pieces that pass. I could have kept one proxy per fixed slice, but the slice count no longer matches anything on the arc shield. I could also have tested only the arc's nearest point, but then a wide arc would get a single distance. Per-piece proxies keep the distance falloff local to each piece.

For each passing piece I build a Segment from its start and end points and let GetSliceRange turn that into the slice range the piece spans. I still need to check that GetSliceRange handles a segment with the effect info the way I expect. The ceiling covers very short arcs, so a sub-unit arc still yields one piece. An arc lying wholly outside the radius simply adds nothing.

Tests should pin down four cases. A shield with no storage is not drained. A shield whose storage holds another resource is not drained. A shield whose arc is partly inside the radius gets proxies only for the inside pieces, with distances measured to the piece midpoints. A tiny arc still produces exactly one proxy when it is in range.